In the transfer dialog, when numbers are mandatory, the start command asks whether each recipient has content. Picking or changing telephone numbers for a recipient does not update that state today. Starting can therefore be wrongly allowed or blocked. A recipient with at least one selected number should count as having content.

Right now the recipient number item, after it sets up its first entry, only calls ControllerViewNumberSelection.InitiateNumberItem and then ControllerViewNumberSelection.UpdateSelectedTelephoneNumber. The number entry's cbNumberEntry_Changed handler does the same through the visual parent. Nothing sets HasContent on the RecipientAddressBookEntryWrapperObj behind the item. So the start command's check for mandatory numbers probably sees a stale value.

I'll put both steps in one internal method, NumbersChanged, on the number item. It first updates the selected numbers through the controller. Then, if the DataContext is a RecipientAddressBookEntryWrapperObj, it sets HasContent to whether SelectedTelephoneNumbers.Count is greater than 0. I call it after initialisation and from the entry's changed handler in the other file. That handler gets a null-conditional call, so a missing parent does nothing. Keeping the logic in the item avoids copying it into every caller. Other places that change numbers, such as the cbSelected_Click handler, still need a look. A test should check that HasContent turns true when a number is selected, turns false when none is left, and is set right after initialisation.